When the app waits for the projector to report its supported display modes, the "please wait" window and the dimmed grids often never appear, or appear blank, because the UI thread goes to sleep first. Users should see the wait message and the greyed-out controls before the waiting starts.

In both the PJT and the non-PJT paths, the code disables and dims the grids, including AppSync_Grid at Opacity 0.3, and then calls window_wating_message.Show(). Right after that it calls Alririo_Query_PJT_SupportDisplayMode or Alririo_Query_SupportDisplayMode, and those probably sleep between attempts on this same thread. Show() and the opacity changes only queue work on the dispatcher. Nothing gets a chance to render until the thread comes back, so the user sees no feedback.

The smallest fix is to flush the dispatcher at Render priority right after Show(), using a synchronous Dispatcher.Invoke with an empty action. Moving the query to a background thread would be cleaner, but it would change threading for code that touches the UI and the MCCS API, and that is a larger change. Another file has the same Show-then-sleep pattern, so it needs the same flush. A manual check should confirm the wait window is drawn and the grids look dimmed while the query is still running.